On the options page for the text font, choosing a font in the font dialog or clicking the restore-default button changes the session's stored text font and its startup font setting straight away, before the user applies the options. If the user then cancels, the change has already been made and stays in the settings. A font choice should behave like the other options on this page: the preview and the font dialog should reflect it right away, but the stored settings should change only when the changes are applied, and cancelling should leave them as they were.

Right now the font button's click handler opens a FontDialog seeded from ScanSession.CurrentSettings.TextFont. On OK it writes the chosen font into CurrentSettings.TextFont and sets StartupTextFontSettings.TextViewFontSetting to Custom, then calls SetDirty and LoadFontImage. restoreDefault_Click does the same with ScanSettings.Default.TextFont and ClientSetting. LoadFontImage draws Resources.FontSampleText centred on a white bitmap, measuring and drawing with whatever font the settings hold. OnApplyChanges only hands CurrentSettings.TextFont to BPManager.Instance.TextViewer and saves the checkbox states through SetUISetting.

So the settings object is the page's working copy, and that is the cause. The text viewer waits for apply, but the stored font and startup setting are already changed. Cancelling the options leaves them modified, and whatever reads CurrentSettings later, including the next time this page opens or the next apply from any page, picks up a font the user backed out of. The checkboxes don't have this problem because their values are read from the controls only inside OnApplyChanges.

I'll give the page its own pending state, a pendingTextFont and a pendingTextFontSetting of type StartingTextFontSetting. Both handlers set these instead of touching CurrentSettings. OnApplyChanges copies them into the settings, and only then passes CurrentSettings.TextFont to the text viewer, so the viewer gets the new font in the same apply. The other option the code suggests is to snapshot the original font and restore it on cancel. That needs a reliable cancel hook, which I'd have to find or add, and it still leaves the shared settings wrong while the dialog is open. Deferring the write matches how this page already treats its checkboxes.

The preview and the font dialog both have to read the pending value. Otherwise, after choosing a font, the sample would still show the stored font and reopening the dialog would start from the old one. In both places I'll use pendingTextFont when it is set and fall back to CurrentSettings.TextFont when it isn't. LoadFontImage will resolve the font once into a local and use it for both MeasureString and DrawString, so the centring math and the drawing always agree.

Edge cases: when the user never touches the font, pendingTextFont stays null. OnApplyChanges must then leave TextFont and TextViewFontSetting alone, and in that case pendingTextFontSetting still holds its default enum value, which must not be written. Gating both writes on the font being non-null works because the two fields are always set together. Restore-default followed by choosing a font, or the other way round, should apply whichever came last, and with plain overwrites it does. After an apply the pending values still equal what was stored, so a second apply writes the same values again. Whether the page instance lives across openings of the options dialog, and so whether stale pending values could outlive a cancel, still needs a look at how the host creates its pages. The fields go with the other control fields near the end of the class.

A test should pin down that choosing a font or restoring the default and then cancelling leaves CurrentSettings.TextFont and TextViewFontSetting unchanged. It should check that applying after a choice stores the font with Custom, and applying after a restore stores ScanSettings.Default.TextFont with ClientSetting. The text viewer should get the new font in that same apply. Applying with no font interaction must leave both settings untouched, and the preview and a reopened font dialog should show the pending font before apply.